Many wizard pages pass step kinds by names the wizard's step enum does not know: Next, Finish, Ok, Cancel, Back, Edit and a long tail of page-specific ones. Those pages fail to build. Each name should be accepted and behave as one of the existing step kinds: save, edit, none or previous. Then the wizards compile and open with the buttons their pages expect.

The step enum in VisualApplicationFramework.Wizard already accepts a few alternate names, such as ServerMap, HasTabServerMap and Right, which all resolve to EDIT. Pages from the customer, supplier, accounting-account and scheduled-execution wizards use many more names that do not exist. Rewriting every caller would touch many files and lose the pages' own wording. I will follow the existing alias pattern: each name becomes an enum member equal to SAVE, NONE, EDIT or PREVIOUS. The popup-kind enum and the tab style dictionaries get the same treatment. Forward and confirm words such as Ok, Next, Finish, Validate and New map to SAVE. Cancel-like or empty words map to NONE, modify or view words to EDIT, and Back to PREVIOUS.

Aliases share values, so Enum.GetName or ToString may return any of them; nothing should rely on those. The casing pairs are uneven: NEW maps to NONE but New maps to SAVE. I am keeping them as the pages use them. If the enum is a flags enum, equal aliases collapse. Next | Finish then equals Next alone, which is probably why the restaurant-hall wizard must pass Edit for an existing record. The wizard base constructor still needs a look to confirm how it reads these bits. A test should check that a few aliases per group resolve to the expected base value. It should also check that the restaurant-hall step mask includes the edit step only when the model ID is non-zero.